The test helper that presses dialog buttons accepts any button the dialog holds, even one the player cannot see. So the shell test presses the rewarded-video offer for a plane with two planes still in the hangar, a state where the offer is probably hidden. Tests should only press what a player could touch. That way a passing test proves the offer is really shown, and in the state where the game offers it.

The shell scenario sets "HangarNumPlanes" to 2 through PlayerPrefsWrapper.SetIntSecure and goes to the selector. It presses "BtnAdsForShip" and "BtnAdsShow", then waits for NumPlanesInHangar to reach 3. It then checks that the upgraded-shield start leaves 2, since the stage takes one plane. Buttons.Press is about to assert that the dialog is Visible and that the button is active in the hierarchy and Visible. The offer is most likely only up when the hangar is empty, so pressing it with two planes would fail that new check.

I could make the helper lenient, or force the offer's object active in the test. Both defeat the point of the check. Instead I start the scenario from an empty hangar, which is the state where a player really meets the offer. The video then brings the count to 1, it stays 1 after 30 more frames, and the stage start that follows takes that plane and leaves 0. The expected values are simply the old ones shifted down by two. The assertion that TotalTimeProduction exceeds _PlaneTimeProdution keeps its meaning.

Other tests lean on pressing hidden buttons too. The money-progress test, the power-up tests that press spent charges, and the tournament board button all need the same treatment in their own files. Here the test should pin three things: the offer can be pressed at zero planes, the watched video gives exactly one plane, and the stage start consumes it without any "Exception" in the log.